The check on new-person candidates compares the national identifier's length against a constant named for sync backfill batch size. The rule should be expressed with a value whose name says it is the required identifier length, so a later change to batching cannot silently alter identity validation.

When no existing person is selected, the code treats a null identifier as empty and throws the localized "candidateIdentityRequired" error unless the identifier's length equals ArchiveSyncBackfillBatchSize. That constant's name describes sync batching, not identity. Whatever its value is now, the two meanings are coupled. Retuning the batch size would change which identifiers are accepted, and a reader cannot tell what length is actually required. The same kind of borrowing appears elsewhere: hash-prefix substrings use RAS_MaxDeviceType, and a scan call passes ArchiveSyncIntervalSeconds as its timeout.

I will compare against a dedicated NationalIdentifierLength instead. It should probably be declared with the value the check currently receives, so behaviour stays unchanged. I prefer this over an inline literal because the comment speaks of "the required length" and a name keeps that intent visible. A test should cover three cases: an identifier of exactly that length is accepted, lengths one shorter and one longer are refused, and null or empty is refused. It should also confirm that the check is skipped when selectedPerson is set.